The TextRoleType enum has several alias members: Standard is the same value as System, and User and Regular are the same value as UserDefined. Because of this, code and serialized output mix different names for one role, and readers cannot tell whether those names mean different things. I want each role to have exactly one name, System or UserDefined, used the same way everywhere.

At present TextRoleType declares System = 0 and UserDefined = 1, followed by Standard = System, User = UserDefined and Regular = UserDefined. This file registers the built-in text roles Question, Description, Tag, Category, Title and Message, and each of them sets TextRoleType.Standard. The value is already 0, the same as System, so nothing changes at run time. The real problem is that call sites spell the same role in three different ways. For example, the resource constructor sets User and the data-layer text role sets Regular. Enum.ToString also gives an unclear result when more than one name maps to a value.

I'm deleting the alias members instead of marking them obsolete, so that the compiler finds every remaining use. That means every reference has to move over. Here the built-in roles switch from Standard to System, and the other uses of User and Regular switch to UserDefined. Any further uses in files I haven't checked yet need the same treatment before the build passes. Persisted data is probably not affected because the numeric values stay the same, but I still need to check whether anything stores or parses these roles by name. A test should confirm that each built-in role reports TextRoleType.System and that a newly constructed role defaults to UserDefined.